The hero in a city has no record of its chosen look, of its unspent skill points or invaders' (monster) points, or of the skills it has learned and at what level. Because of this the skill tree, the appearance change and the characteristics views have nothing to read. The hero's data needs to carry all of this.

Today HeroData holds Xp, SpellPower, OnMarch and similar fields, but it holds nothing about skins or skills. The new skill tree panel shows hero.SkillPoints or hero.MonsterPoints depending on the tab. The skin screen compares the chosen skin against hero.SkinId. HeroActions.Characteristics and Learn read and look up entries in hero.Skills by skill id. So I'm adding an int SkinId, two separate point counters, and a Dictionary<int, int> that maps skill id to learned level.

I'm making Skills a get-only property that is initialised to an empty dictionary. That way callers can use TryGetValue and ContainsKey without a null check. A skill that is missing from the map reads as level 0, which is what Learn relies on. Whatever fills HeroData from the server probably has to be updated to fill these fields and the map, and that still needs a look. A test should confirm that a fresh hero has an empty Skills map and that a learned level shows up in Characteristics.